When loading the transaction inbox fails, for example on a network error, the loading indicator and the pull-to-refresh spinner stay on screen indefinitely. The user is left stuck with no sign that loading ended. After a failed load, both indicators should be hidden.

The load method in this view model sets IsVisible to true and then awaits TransactionLogic.GetTransactionList(true). On success it assigns DisplayList and clears IsVisible, and probably IsRefreshing too, inside the try block. If the call throws, the catch only writes the message to the console. Neither flag is reset, so the loader and the refresh spinner keep showing. The comment above the call even records this behaviour.

I'll clear IsVisible and IsRefreshing inside the catch and update the comment to say so. A finally block would also work. I'm keeping the reset in the catch instead so the success path, which I haven't touched, stays exactly as it is. DisplayList stays at its previous value on failure, which is acceptable. A test should make GetTransactionList throw and then check that both IsVisible and IsRefreshing are false.